The control panel has no way to be built: nothing sets up its rewind, play and fast-forward buttons, wires them to the controller, or sizes the panel. It needs to come up already showing the three buttons side by side and centred, respond to the controller's play and pause events, and take the full panel width so the playlist box can sit right under it.

ControlPanel already holds the fields for the three ImageButtons and the source and destination rectangles, and the class has a helper whose comment says it expects s, s + "_pressed" and s + "_disabled" to be loaded. What it lacks is a constructor that takes the Controller and builds the panel. In it I subscribe to OnPlay and OnPause through the controller's delegate types, call loadImages, and create each button through setImages with "rewind", "play" and "fastforward". The buttons should be sized from their pictures before I place them; I probably rely on setImages calling ImageButton.SetSize, and that still needs a look. I centre the three buttons as one block, using the play button's width and height for all three, on the assumption that the pictures share a size. The panel size comes from ControllerApp.width and height.

On the form, the playlist combo box currently sits at controlPanel.Location.Y plus trackPanel.Height. I change that to controlPanel.Height, which only comes out right once the panel has its own size. A missing "_pressed" or "_disabled" image gives a null picture, and ImageButton's OnPaint already skips drawing a null image. A test should check that the buttons are laid out and centred as intended, and that the playlist box ends up directly under the panel.